The main form's code has leftovers that do nothing. There is an unused company-name variable, a colour assignment that is overwritten right away, and trailing `return;` statements at the end of void methods. They clutter the code and probably cause compiler warnings. Tidy them up without changing behaviour.

The form constructor reads `Application.CompanyName` into `str2` and never uses it. In the method that enables or disables the controls, `sc` gets `Color.FromArgb(0x5f, 0x5f, 0x5f)` and then is assigned again in both branches of the `if (disp)` / `else` that follows. The first store is therefore dead. The LED-colour method and the method that builds `runData` with a StringBuilder both end with a bare `return;`. None of these affects what the program does. They only add noise and warnings about unused values.

I remove them rather than make them meaningful, because nothing needs the company name, and the if/else already covers every path for `sc`. C# definite assignment is still met after removing the pre-assignment, since both branches write `sc`. I am making the same kind of cleanup in the graph code, removing the unused `time0` and merging the double assignment of `d`. No behaviour changes. The only check is that the build is clean and the enabled and disabled colours and the LED blink look the same as before.